Several identifiers in the SBO data access code, mostly in the HANA layer, are misspelled. The one that recurs most is `b1ClassIdentiferInformation` (missing an "i"), used as a local variable and as a parameter of the header SQL builders. Others include `headerDataLayerClassIdentifer`, `dataLayerCommend` and a leftover `query1`. These misspellings make the code harder to search and read, and they leak into IntelliSense and the XML docs for the public `BuildHeaderSql`. The names should be spelled correctly wherever they appear. The SQL generated, the exceptions thrown and all public type and method names must stay exactly as they are.

The HANA data layer reads B1 objects in two steps. First it calls `ObjectGeneratorHelper.GetInformationFromClassAttribute` with `B1ClassIdentifierType.Table` to find the header table. It then passes that information into `BuildHeaderHanaSql` along with the field property map and the sub-object maps. The builder emits `SELECT`, then each column qualified as `"table"."column", `, then the sub-object columns from the same table, trims the stray comma, and appends `FROM "table"` and the verbatim where condition. If a sub-object's table `Uid` differs from the header's, it throws. Throughout this path the carrier for the table information is named `b1ClassIdentiferInformation`. The same misspelling appears in the shared `BuildHeaderSql` and `BuildHeaderMssqlSql` helpers.

Nothing is broken at runtime. The problem is only that the spelling is wrong. Someone grepping for "Identifier" misses these sites, and the public `BuildHeaderSql` shows the bad name in its XML doc `<param>` tag and in tooling. A few sibling names in the same layer have similar slips: `headerDataLayerClassIdentifer`, `dataLayerCommend`, and `query1` in the table-exists check, where there is no second query. I fix all of these in one sweep so the layer reads consistently.

The type itself is `ObjectGeneratorHelper.B1ClassIdentiferInformation`, and the helper `GetB1PropertyIdentiferMap` has the same misspelling. Renaming them would be the more complete fix, but they are part of the surface other code compiles against, and changing them would break callers outside this file. I limit the work to locals and parameter names and leave type and method names alone. Parameter names are not free either. `BuildHeaderSql` is `public static`, so any caller using a named argument for that parameter would stop compiling. I should search the project for `b1ClassIdentiferInformation:` before renaming, and mention it in the release notes if the method is consumed externally. `BuildHeaderHanaSql` and `BuildHeaderMssqlSql` are `internal`, so only this assembly, and any friend assemblies exposed through `InternalsVisibleTo`, can be affected. That still needs a look.

Every use of the renamed names must move together. That covers the two query methods that build the header SQL, every reference inside `BuildHeaderHanaSql` (both column qualifiers, the sub-object table comparison, the header argument of the exception's `string.Format`, and the `FROM` clause), the MSSQL and shared builders, and the `<param name=...>` doc tag, which would otherwise produce a doc warning. In the parameterised query path, `dataLayerCommend` appears in every `AddParameter` call of the switch, so each case must change along with the declaration.

The emitted text does not change. The format strings, the `sql.Remove(sql.Length - 2, 1)` trim, the quoting that doubles `"` inside table names, and the exception message about mismatched sub-object tables are all left byte-for-byte identical. Only the names of the variables feeding them differ. The `SqlToExecuteEventArgs` raised before execution still receives the same before and after strings.

Since this is a pure rename, the main guard is that the solution builds cleanly with no new warnings. Any existing tests should also still pass. A useful test pins the exact SQL string from `BuildHeaderHanaSql` for a class with plain fields plus a same-table sub-object. It should also check the exception message when a sub-object points at a different table, so any accidental change to output during the rename shows up at once.